Picking a user's cohort letter seeds Unity's global Random from a deterministic sum. That leaves every other caller of Random on the same sequence every session. The cohort pick should stay repeatable per user, and the rest of the game should get fresh randomness again afterward.

The cohort method builds a sum, casts it to int and assigns it to UnityEngine.Random.seed. It then uses Random.Range over the 26 letters to choose cohortName. That makes the letter deterministic for a given sum, which is what we want. The side effect is that the global generator stays seeded with that fixed value. Any code drawing from UnityEngine.Random after this point gets an identical sequence each run for the same user. The existing comment already admits this.

The simplest fix keeps the deterministic pick untouched and reseeds the global state right after it. I'll use Random.InitState with System.Environment.TickCount, which varies between sessions. A private System.Random seeded from the sum would avoid touching global state at all, but it could change which letter existing users get, so I'm not doing that. The int truncation stays as it is. A test should confirm two things: the same sum still yields the same letter, and Random values drawn after the call differ across runs.